The handlers on this page keep their working values in locals with unclear names: postid, lop, temp, abask, ddac and mybeishka. A reader cannot tell from these that one is the organisation number, one the user's department, one the parent key used for the second login9 lookup, one the flag that narrows the document lists, one the download file name and one its extension. The sibling pages are getting the same values under shared descriptive names. This page should match them, with comments that agree, and behave exactly as it does now.

The page load handler reads the user's login9 row. It copies the parent value into temp and the viv flag into abask. It then passes temp as @key to a second login9 query limited to parent '0_', and stores that row's text in lop. postid starts at 1 and goes into Session["baas"]. Further down, each DropDownList3 branch checks abask == false to decide between the organisation-wide query and the narrower pop-based ones. In the three download handlers, ddac holds the stored file name. It is logged when the content is null and otherwise goes into the content-disposition header. mybeishka holds whatever follows the last dot.

The code already works. The problem is that the names hide the meaning. abask is the worst of them, because its true value means the restricted lists, and nothing in the name says so. The sibling pages are moving to organisationNumber, department, parentKey and restricted. One of them exposes the Session["vivas"] flag as a Restricted property. Using the same vocabulary here lets someone compare the pages line by line. For the download code, fileName and extension describe the values directly.

I am keeping this to a local rename. The session keys ("baas", "aab", "aad", "vivas", "serr") stay as they are, because they are shared state other pages read. Renaming them would be a cross-page behaviour change, not a readability fix. The SQL parameter name "key" and the query texts stay untouched. I also considered pulling the three nearly identical download handlers into one helper, since the code clearly invites it. That would change structure in a pass meant to be behaviour-neutral, so it can come later.

A few details need care. restricted keeps the polarity of abask. It starts true, is overwritten only when a login9 row exists, and the branches still test == false for the whole-organisation queries. I am not inverting it, even though the name might tempt someone to flip the check. parentKey must keep its "не задан" default, because the comment explains that the second lookup then matches on that literal text. department and extension are assigned, but they are probably not read anywhere later. That still needs a look, and I am not removing them here. Each download handler declares its own fileName, so there are no collisions.

The comments that mention the old names also have to change. One says temp still holds "не задан". Another says a missing login row leaves abask at true. Both should name parentKey and restricted instead, or they will point at variables that no longer exist. The comments about InStrRev and the " a.pdf " example describe the expression, not the variable, so they stay. I also need to catch every use of each old name in every handler. A leftover ddac or abask would simply fail to compile, which helps.

A test should confirm that nothing observable moves. For a user with viv false, a user with viv true, and a user with no login9 row, each status in DropDownList3 should produce the same SelectCommand text and parameters as before. Session["baas"], Session["aab"] and Session["aad"] should hold the same values. Each download handler should emit the same content-disposition header, including the filename* escaping for a non-ASCII name, and the same bytes. A null file row should still log the "is unavailable" line and nothing else.